The battle skill that boosts morale leaves the three army morale gauges out of step. They show the value from before the +10 and use a fixed 1/100 scale instead of each army's maximum morale. Players see wrong fill levels until something else refreshes the gauges.

Today SkillMoraleUp writes army01/02/03MoraleGage.fillAmount as morale * 0.01f, and it does this before adding 10 to each army's morale. So the gauge is always one step behind, and it is measured against 100 instead of the army's own maximum. The existing test shows the result: army02 reaches 35 morale while its gauge reads 0.25, which is the old 25 on the 0.01 scale. The comment says the gauges are scaled by 0.01 and set from the morale held before the +10.

My fix is to do the three increments first and then set each gauge to armyNNMorale / armyNNMaxMorale. That way the gauge matches the value just stored and uses the same rule as Start. The division relies on the morale fields being floats; the 35f assertion suggests they probably are, but I should check the field types. I leave CanBossBattle uncalled here, as it is now. SkillMoraleUpAds probably needs the same look. The test should pin the gauge to the post-increment ratio, 0.7 for army02 at 35 morale, next to the unchanged 35f morale check.